Looking up the last cash count per workstation always returns every row in the view, whatever company the caller asks about. The search should honour a company code when one is given, returning only that company's workstations, and still return everything when none is given.

Right now the method builds an RdbQuery over viewWorkstationLastCashCount with no clauses and passes it to PmUtilities.GetEntities. The comment says it outright: only the DTO's type decides whether the query runs, and none of its fields are read. So a company code in the search parameters is silently ignored, and callers get every company's rows. To filter on it, the data row needs a CompanyCode entity column and property on viewWorkstationLastCashCountDataRow. Then the query needs an EQ clause on that column.

I cast searchParams to viewWorkstationLastCashCountSearchDTO and add the clause only when CompanyCode is greater than 0. A zero or unset code keeps today's return-all behaviour. The cast uses `as` and the result is not null-checked, so I am relying on the type check that probably guards this branch already. That needs a look. I also need to confirm the DTO exposes CompanyCode. Tests should show that a positive code returns only matching rows and that zero returns all rows.